In the About dialog, the description text ("Gestión y cronometraje de competiciones de automovilismo: subidas y rallyes.") is set in a large Monotype Corsiva italic. It does not fit comfortably in its label, so the last words are cramped or clipped, and it sits too close to the version line. The description should read in full, with some breathing room above the version label and the OK button. The dialog should grow slightly to hold it, so the window still looks tidy and nothing overlaps.

Right now lblDescripcion uses Monotype Corsiva at 14.25F italic in a fixed 250×70 box at (130, 20). It is not AutoSize, so any wrapped line that doesn't fit the 70-pixel height is simply cut off. At that size the sentence wraps into more lines than the box can show. lblVersion starts at y=100, only ten pixels under the label's bottom edge, and btAceptar sits at y=130 in a 400×175 client area.

I could keep the font and make the label much taller, or turn on AutoSize. AutoSize on a wrapping label doesn't help without a MaximumSize, and a much taller label would stretch the dialog oddly. So I'll shrink the font to 12F, which keeps the decorative look, and also add a little height to be safe: the label becomes 250×80. Everything below it then shifts down by the same 10 pixels. lblVersion moves to y=110, btAceptar to y=140, and ClientSize grows to 400×185, so the button keeps the same margin from the bottom edge. The width stays at 250 and the x positions stay at 130 and 290, so the horizontal layout is unchanged.

One edge case is display scaling. AutoScaleMode is Font, so the fixed sizes scale with the form font. At high DPI or on a machine without Monotype Corsiva, the fallback font may wrap differently, and that's worth a quick manual look. There is no automated test for this dialog, probably. A check should confirm that the full description shows without clipping, that the version label doesn't overlap it, and that Escape and OK still close the dialog through btAceptar.